The code that builds file tag XML creates each element and then immediately wraps it in a needless copy. The output is correct, but the construction is confusing and wasteful. The tag elements should be built directly, with the saved and returned XML unchanged.

When the file tag list is saved, and when it is turned into an element tree, the code calls `new XElement(new XElement("v", ...))`. It does the same for the root `"d"` element. The outer call is the XElement copy constructor, so every node is built once and then deep-copied. The copy is all that is kept. The result has the same name, children and values, just with an extra allocation per tag. Worse, readers may wonder why the wrapping is there.

I'll pass the name and content straight to a single constructor: `"v"` with the n, t and i children plus `childEl`, and a bare `"d"` for the root. `childEl` comes from `FileTag_GetChildElement` and may be null. XElement content skips nulls either way, so that behaviour is probably unchanged, but I want to confirm it. The same kind of tidy-up applies to redundant `ToString()` calls on `Substring` results elsewhere. A test should save and rebuild a tag list that has nested children and check that the serialized XML matches the earlier output exactly.